When a newly inserted cardholder claims a stored card that is already held by someone in the save batch, the reconciliation goes wrong. Enumerating the conflicting holders can break while they are being removed. The inserted holder keeps the duplicate card next to its clone, and it can be queued for saving twice. Each holder should be saved once, with a single correct card.

In this branch I collect the cardholders in cardholdersToSave whose Cards contain cannotInsert.UID. That query is a lazy Where over the same list. ManageIllegalCard is passed cardholdersToSave and, as the comment says, removes the holder from it. So the query reads the list while the list changes under it, and that probably throws or skips entries. Calling ToList first fixes the set of conflicting holders before anything is removed. After that, I add the clone to newbieOldHolder.Cards, but the duplicatedCards entry stays in the collection, so the holder ends up carrying both. I remove it before adding the clone.

The code then adds newbieOldHolder back with no check. The comment admits this can list the holder twice whenever ManageIllegalCard leaves it in place. I add it only when cardholdersToSave does not already contain it. Contains probably uses reference equality, which works because the same instance is used throughout; I still need to confirm Cardholder does not override Equals. Tests should cover several conflicting holders, including newbieOldHolder itself. They should assert that no exception is thrown, that newbieOldHolder appears exactly once, and that it holds only the active clone.